When the orphan-tag export fails partway, for example because a player record throws while being formatted or the disk fills up, the CSV file stays open and locked. The file handle should always be released, even when writing throws, so users can retry or delete the file.

Right now the strategy creates a StreamWriter on filename with append set to false. It writes the "Player;Tag;Version" header, loops over the orphan PlayerTag entries, and only then calls Flush, Close and Dispose in sequence. Any exception between construction and those calls skips the cleanup. That can happen in the string.Format, in the Player/Code access, or in the write itself. The handle then lingers until finalization, and later attempts to open the same path probably fail because the file is locked.

I'll wrap the writer's lifetime in a using block that ends just before the archiving status message. That guarantees disposal on every path. I'm leaving the explicit Flush, Close and Dispose calls inside the block. They are redundant but harmless, since disposing an already-closed StreamWriter is allowed. A test should make one PlayerTag's formatting throw, then check that the file can be reopened or deleted right away.